The geocoding test behaviour has naming and casting problems. The field holding the Google Places text search URL has a crude, non-descriptive Spanish name. The Algolia request body variable has a leftover "test" name, and the upload and download handlers carry casts that do nothing. Clean these up so the class reads clearly and professionally, with no change in request behaviour.

In TestGeoCoder, the private string googleMierda holds the base URL for the Google Places text search. The name is crude and says nothing about what the string holds, so I'm renaming it googlePlacesTextSearchUrl. It is private and not serialized, so the rename doesn't touch Inspector data. It has no other use elsewhere in the class, so the declaration is the only place that needs updating. In the Algolia places request, bodytestRaw is a leftover name, and I'm changing it to bodyRaw. The assignments to uploadHandler and downloadHandler use explicit (UploadHandler) and (DownloadHandler) casts. UploadHandlerRaw and DownloadHandlerBuffer already derive from those base types, so the casts are redundant and only add noise.

I'm keeping these as local renames rather than a restructure. The request still goes out as a POST with the same UTF-8 body, headers and using-block disposal. The URL string value also stays exactly the same. This is a pure refactor, so the thing to check is that the Algolia request and the Google text search both still return results as before.